The test suite no longer lines up with the current API. An empty command line is probably no longer rejected, so the bad-command-line theory has lost its second case. The cache test also reads the cached entry through a type that may no longer offer GetTString. The tests should build again and keep checking the same behaviour.

ABadCommandLineIsReportedWithTheArgumentsName captures console output from InnovatorApplicationDefault.Create<CountApp>. It expects that output to name the offending argument. Its second case feeds an empty command line and expects "RenmeNia.API.server" to be reported. Startup probably now supplies defaults when nothing is given, so the empty case needs a real replacement. I will pass RenmeNia.API.inohost=localhost.47101, which probably leaves the server unresolved, and keep the expected name at RenmeNia.API.server. That keeps the point that the report names the argument at fault, rather than just dropping the case. I still need to check that this value really fails where I think it does.

In the cache test, the entry handed back through GetEntry's out parameter probably no longer has a type that exposes GetTString. What went in through PutEntry is the reply, a SrvMemTelegram. So I cast cached to SrvMemTelegram before comparing it with "Shop". If the cache ever hands back an object that is not a SrvMemTelegram, the cast fails loudly, which is fine. When answered is false, cached is not read at all.